Some local names in the settings window code are misleading or break the usual naming style, and that makes the code harder to read. In the project-logo handler, the result of the item picker is called a "folder", but it holds the list of image files the user picked. In the color-conversion loader, a local flag is written in PascalCase, so it reads like a property or a type. Both should be renamed to say what they hold and to follow local-variable conventions. The behaviour must stay exactly as it is. This is part of a wider naming cleanup across the app.

In ProjectLogo_AddImageClick, the array returned by WpfDialogs.SelectItemsDialog is stored in selectedFolder. The handler then checks that it is non-null and non-empty and that File.Exists holds for its first entry. It copies that entry into ApplicationDataFolder as "ProjectLogo" plus the source extension and stores the same name in the "Project" setting under "Logo". Everything downstream treats element zero as a file, so "folder" misleads anyone reading it. In LoadColorConversionOptions, ProColorConversionOptionsDisabled is a plain local holding the negation of SettingProvider.Instance.AllowProOption. It is passed to the Rec709ColorConversionViewModel constructor and to every LUTViewModel built from the .cube files. Its PascalCase form makes it look like a member.

I'll rename the first to selectedFiles and the second to proColorConversionOptionsDisabled. The local in the settings window keeps the plural because SelectItemsDialog returns an array, even though only the first item is used. I'm not touching that index-zero logic, and I'm not changing the behaviour the comment describes, where a logo with a different extension leaves the old file behind. That behaviour has its own trade-offs, and mixing it into a naming pass would make this change harder to review. The same goes for the LUT listing and its sorting by DisplayName.

Every use has to be updated together. For selectedFiles that means the null, length and existence checks, the File.Copy source, both Path.GetExtension calls, and the SetValue argument. For the flag it means the Rec709 constructor call and the lambda inside the LUT Select, which captures the local. A miss would fail to compile rather than change behaviour quietly, so the compiler covers completeness. The matching renames elsewhere in this cleanup touch other classes: event handlers moving from IZalderenEngine_ to ReportEngine_, the dialog helper's Action f becoming showDialog, and the padding helper's td and th becoming control and padding. None of them changes a signature this file depends on. SelectItemsDialog keeps its parameters and return type.

Because behaviour is unchanged, no new test targets the renames. What existing or manual checks should still pin down: picking an image copies it into the application data folder under the fixed base name and updates the Logo setting. Cancelling the picker, which gives an empty array, does nothing. When the Pro option is unavailable, the Rec709 entry and every LUT entry are still created in the disabled state.